The calendar currently marks days with the DriverDayType values P and W, and vehicle chart import marks them with P and None. These letters don't say what the day means, so readers can't tell an activity-derived day from one that is wrong or just unset. Each case should get its own clearly named day type.

Right now the calendar code sets InitialDayType to P when DayActivitiesExist finds activities and W otherwise. Inside the activity span, where beyondScope is false, it applies the same P/W choice through SetDayType, unless the stored day has a DayType other than None, which counts as a user override. The chart import reuses P to mean "all four times present and summing over a minute" and uses None for the opposite. None is also the "not set" marker in the override test, so a day that failed validation can't be told apart from a day with no type. I'll add dedicated members to the enum: DriverSpan and NotDriverSpan for the calendar, Ok and Error for the import. I won't repurpose the old letters, because they may be stored or shown elsewhere.

The override checks still compare against DriverDayType.None, so override behaviour should stay the same, and I'll fix the comment that calls it None. Code that reads or renders P or W probably needs a look, and the new members may need localized descriptions like MergedC has. Tests should check three cases: a day with activities gets DriverSpan and one without gets NotDriverSpan, days beyond scope keep their default current type while still recording InitialDayType, and incomplete import data yields Error instead of None.